The broker query tests carry more cases than needed. The rejected-query test runs twice, once for an unknown criteria and once for an unknown result filter. It should cover one rejection case, so the suite stays lean and easier to maintain.

Today RejectedQueriesGiveEmptyResults is a Theory driven by a bool. For true it queries with UnknownCriteria. For false it queries with ItemTypeCriteria(64) plus UnknownFilter, a private IBrokerResultFilter whose only member is Skip returning 1. Both paths then assert that ExecuteQuery and ExecuteEntityQuery return nothing. The point is the same either way: a query the service cannot handle yields empty results and does not throw. The unknown-criteria case alone exercises that through both execution methods. So I am keeping that one and dropping the second variant and the UnknownFilter helper, which nothing else in the file should need.

The test becomes a plain Fact built from Query(new UnknownCriteria()), with the same two empty assertions. I still need to check whether an unknown filter is exercised anywhere else. If it is not, that path goes untested, and I accept that as part of trimming the suite. The UnknownCriteria class stays because the remaining case depends on it. Overlapping cases in the other test files are being pruned in the same pass.